The BibTeX import and export routines use a local variable called `array` for two unrelated things. On import it holds the raw text of each bibliography entry; on export it holds the `|`-separated pieces of a record type's template from the XML file. Both methods are long, so readers keep scrolling back to work out what `array[i]` means. I want these locals to have names that say what they hold, so the parsing and export loops read plainly. Nothing about behaviour should change: the same input must import and export exactly as before.

On import, the text is split on three consecutive `&nbsp;` into a string array. If that yields one piece or none, it is split again by `CompartStr`. If that returns null, the whole text becomes the only element. The loop then skips empty pieces and pieces with no `@`, and parses the rest into `Bibliography` objects. On export, a local starts as null and is filled from the template node for the record's type. If that lookup throws, the catch falls back to the `Default` node, which also rewrites the record's `Type`. The loop then cuts each part after the first around its `*` markers. Both locals are called `array`, which names the storage and not the meaning.

This is a readability problem, not a defect. Each method is long, and the only meaning the variable carries is in the comments. Someone reading `array[i].IndexOf("*")` in export, or `array[i].Contains("@")` in import, has to trace back to the assignment to learn whether it is an entry or a template fragment. Sharing one name across the two methods makes that easy to confuse when both are open.

I'll rename the import local to `entryTexts`, since each element is the raw text of one candidate entry. The export local becomes `templateParts`, since each element is one `|`-delimited slice of the type's template. I'd rather rename than pull the splitting into helper methods. The splitting logic is tangled with the fallbacks and the `Default`-type substitution, and moving it would risk changing behaviour for no gain. A rename is mechanical and leaves each step where it is. I'll leave the `Substring(iIndex, jIndex + 1)` arithmetic and the surrounding control flow as they are. Whether those bounds are right deserves its own look, separate from a naming pass.

Edge cases matter only in that none of them may move. The null and length-at-most-one checks that trigger `CompartStr` must still run in the same order. The null fallback to a single-element array must still apply. The `i > 0` guard in export, which leaves the first template part uncut, must stay. Because every use moves to the new name together, the compiler catches any occurrence I miss. Both names are new within their methods, so nothing is shadowed.

Sibling classes in the same namespace have the same habit. A string-array local called `array` is joined with `;;`, and an `int num` is parsed after an "Accession Number:" match. I'll give those descriptive names too, `values` and `accessionNumber`, so the namespace is consistent. Those stay pure renames as well. I'm not touching what those properties assign or which pattern they match.

Since nothing should change in behaviour, the useful tests are characterisation tests. An export followed by an import of the same records should produce the same entries. Text separated by three `&nbsp;` should split into the expected count. A single-piece input should go through `CompartStr`. A piece with no `@` should be skipped with no error. A record whose type has no template node should export using `Default`, with its `Type` updated. Running these before and after the rename gives confidence the refactor is clean.